The window sampler under-reports forces when a window holds mostly negative values. For Axial, ShearX, ShearY, Torsion and MomentMinor, a window with stations at -50 and 10 reports 10. The controlling value is 50, so the reported design force is too small. Each of these quantities should report its largest magnitude in the window, whatever the sign. MomentMajorMax and MomentMajorMin should keep their signed extremes as they are now. Empty windows should still give zeros, and the tests and doc comments should say the new rule.

Today `Sample` asks `MaxOrMin` for the signed maximum (the `true` flag) of each of the five unsigned quantities and only then applies `Math.Abs`. A large negative value is therefore lost whenever any larger signed value sits in the same window. The existing comment even says so outright ("-50 and 10 gives 10, not 50"), and the test in the sampler suite locks that in. For a force envelope this is the wrong quantity. Compression or negative shear of 50 matters more than 10 of the other sign.

The fix is to take both the signed maximum and the signed minimum through `MaxOrMin`, apply `Math.Abs` to each, and keep the larger. I'll put that in a small local function inside `Sample` so the five assignments stay one line each and the window bounds are captured once. An alternative is to run `MaxOrMin` over `Math.Abs(selector(s))`. That would work too, but calling max and min separately reuses `MaxOrMin` exactly as the MomentMajor lines already do, and I don't have to reason about how that helper treats its seed value. MomentMajorMax and MomentMajorMin stay untouched. I'll update the summary and inline comment to describe magnitudes.

For edge cases, an empty window should still yield 0, as long as `MaxOrMin` returns 0 for no stations. The test expecting zeros for the middle window checks that. An all-negative window now gives its most negative value's size, which it did not do before, since the maximum picked the value nearest zero. The three-window test needs its expectation for the left Axial changed from 10 to 50. MomentMinor stays 50, and the major moment values stay at 5 and -8, so the test still checks that the signed pair is unchanged.